The APIValidator program, and probably other sample programs, are written against names the SolvaRa interop library does not provide. Examples are option names such as ENCODING, TEST_MODE and RX_INTERRUPT_LEVEL, token names such as JW002 and LOOP_BACK, interrupt names like RX_FIFO_FULL, a callback type for interrupt notification, and structures for board discovery, board info and physical memory. As a result these programs do not build. The library should expose these names so the programs compile against it unchanged, and the names should map onto the existing GSC tokens and option values so that behaviour stays correct.

The library currently defines its configuration options only under the GSC_ names: GSC_SIO_ENCODING, GSC_SIO_LOOPBACK, GSC_SIO_RXALMOST, GSC_SIO_DTEDCE, and the GSC_ANA_ group ending at GSC_ANA_DMA_DEMANDMODE. Values like GSC_ENCODING_NRZ, GSC_LOOP_INTERNAL and the GSC_INTR_ bits live in GSC_TOKENS and GSC_INTR_TOKENS. The programs use shorter names that do not exist here. They also expect a callback delegate, a device-location struct, a board-info class and a physical-memory class, and none of these are defined. APIValidator will need a `using SolvaRa` to reach any of them.

I'd rather add these names to the library than rewrite every program to use the GSC_ spellings. Adding them keeps the callers as they are. For the option names, I can add enum members that equal the existing GSC_SIO_ members, so each pair carries the same underlying value. For the token sets, I'll add small enums (ENCODING, TEST_MODE, INTERRUPT) whose members are set from GSC_TOKENS and GSC_INTR_TOKENS, so the numbers can't drift apart. BUS and INTERRUPT_PRIORITY have no existing token to point at, so PCI, PCI_EXPRESS and TIME_CRITICAL get literal values. Those values need checking against what the driver actually expects. Option members called ENCODING and TEST_MODE share names with the new enum types, but as members of a different enum they shouldn't clash in C#.

Both ABORT_CHARACTERS and SIO_FIFO_THRESHOLD would map to GSC_SIO_DTEDCE. That looks doubtful, so I need to confirm which options the programs really mean before I settle on it. GSC_BOARD_INFO and PLX_PHYSICAL_MEM are passed to native code, so they should be classes with sequential layout. The field order and widths have to match the native structures, with the physical address split into low and high 32-bit halves plus a size. GSC_DEVICES_STRUCT is a plain struct of bus, slot, vendor and device ids. The delegate takes board number, channel and interrupt bit.

A test should check three things. Each alias must equal the value of its GSC_ counterpart. The marshalled sizes of the two classes must match the native layout. And APIValidator must build with the new using directive.